When a level is paused, the pause screen is meant to come with an ad. Right now that ad only shows once the player presses Resume, so it interrupts play instead of filling the pause. The ad should appear while the game is paused, and resuming should not set off another one.

In PauseGame, the pause branch shows the pause screen, hides the HUD, schedules LevelComAd with Invoke and a 0.1 second delay, and then sets Time.timeScale to 0. Invoke counts scaled time, so the timer freezes as soon as the game is paused. The ad only fires after Resume brings the time scale back. The existing test even pins this down: no ShowAd LEVEL_FAIL right after Resume, then one a moment later. I could keep a delay by switching to a coroutine that waits in real time. But the short delay does nothing useful once the game is frozen, so I'll just call LevelComAd directly before the time scale is set.

The pause test then becomes: pause, wait, check the level is frozen, check that ShowAd LEVEL_FAIL was printed exactly once while paused, then tap Resume, wait 1, and check that no further ad is printed. The restart/TaskClose test taps PauseHUD and then asserts on output further on. The ad print now lands at pause time, so I'll drain it with a Printed() call right after that tap so it doesn't leak into the later checks.